The random map generator fails or builds broken maps with some settings. A maximum room count larger than the grid can hold causes trouble. When the route search dead-ends at the very first room, it indexes before the start of its position list. The final map array can come out too small when room sizes differ from row to row or column to column. Rooms the route never reaches don't get their own room number. Generation should finish cleanly for any valid setting, with the map big enough for every room and each room numbered uniquely.

The room count is rolled with RMMTool.Dice between m_roomRndMin and m_roomRndMax, and nothing ties that to maxRCnt, which is probably the number of grid cells that can hold a room. A setting whose maximum is above the grid's capacity can ask for more rooms than there are places for. m_roomRndMin is left alone, so a minimum above maxRCnt would still need a look. I'll clamp only the upper bound to Mathf.Min(m_roomRndMax, maxRCnt). The log line keeps printing the configured range, which is fine as a record of the settings.

The map allocation has the deeper problem. The function sizes map and m_roomInfoByChipXY from getXLen(smap) and getYLen(smap) first, and only then runs the loop that sets room sizes between the minimum and the initial size. That loop probably rewrites entries of smap, so the array is sized from values that change straight after. getXLen also sums only smap[cnt, 0].x, the first row, and getYLen only smap[0, cnt].y, the first column. That is correct only if every row has the same total width, which is what the comment at the shuffle loop says getXLen relies on. Once sizes vary per cell, any row wider than row zero writes past the array.

I'll move the allocation and the initialising loop (map to 0, m_roomInfoByChipXY to -1) to after the sizing loop. I'll make getXLen take, for each column, the largest x across all rows, and getYLen, for each row, the largest y across all columns. The sum of those maxima bounds every row and column however the sizes were shuffled. It may leave some unused blank, but that is better than an out-of-range write. One alternative is to keep the sizes uniform so row zero stays representative, but that throws away the variation the sizing loop exists to add. With this change the shuffle comment no longer needs to name getXLen as relying on it. The blank-size term, (count + 1) times m_blankSize, stays as it is.

In the route search, the dead-end branch logs and backs up to posList[cnt - 1]. When cnt is 0 that is index -1, which the comment there already admits. I'll require cnt > 0 in that condition. A dead end at the first room then falls through to the following branch, which probably breaks out and ends the search. I'll rewrite the comment to say that instead of warning about the bad index.

Ending the search early, or any other dead end the backtracking gives up on, leaves cells in fmap that are non-zero but never received a chain number. Only the start and cells on the route are numbered with roomNum. After the search loop I'll walk all of fmap and give each non-zero cell that is neither startPos nor in posList the next ++roomNum. Then every room number is unique and follows the chain. Anything later that maps room numbers to m_roomInfoByRoomNo probably expects numbers up to the room count, so that indexing still needs a look.

Tests should cover a maximum room count above the grid capacity, and grids where rows get different widths, checking that every room's chips land inside map. They should also force a dead end at the first room to confirm no negative index. Finally, they should assert that the non-zero values in fmap are all distinct after the search.